The method in UserBattleAnimStart that builds the skip confirmation popup uses throwaway local names like `m` and `origin`. Readers cannot tell what each variable holds. The wanted outcome is descriptive local names, with the popup setup behaving exactly as before, so the code is easier to follow and maintain.

The method wraps the popup button models in a PopupButtonModelList. It calls setModel with the key "SkipWindow", the title "スキップ確認", the button list and null. It then puts that object into a List<PopupButtonModelList> and passes the list to _objPopup.setButtonModelList. The single wrapper is called `m` and the outer list is called `origin`. Neither name says what it holds, and "origin" wrongly suggests some source or prior state. The nearby `popupButtonModelList` makes the naming more confusing still.

I'm renaming only these locals: `m` becomes `modelList` and `origin` becomes `viewDataList`, the data handed to the popup view. I'm leaving the set of calls and their arguments as they are. I considered collapsing them into a collection initializer, but that changes the code's shape in a pure naming cleanup, so I'm not doing it. Both names are local to the method, so nothing else has to change. Because behaviour stays the same, it is enough that it compiles and the skip popup still opens with the same buttons and title.